Several test classes each carry their own private copy of the binary round-trip helper. The copies disagree on how to check that deserialization consumed exactly what was written. One shared round-trip helper is wanted, with the stricter check, so every serialization test verifies the same thing.

In this file, RoundTrip gets a formatter from Formatters.GetFormatter<T>. It writes the value to a MemoryStream, rewinds, reads it back, and asserts stream.Length equals stream.Position. FoundationTests has a near-identical copy that takes the formatter as a parameter. SourcesTests instead writes a NextField marker after the value and asserts that the reader reads it back intact. The length check only catches under-reads. The marker also catches a reader that runs past its own data, which matters when a formatter is embedded in a larger record. A reader that tries to read past the end would probably just throw, while one reading into the next field passes silently.

I am moving one version, with the marker, into a shared internal static class. It has two overloads: one with an explicit formatter and one that looks the formatter up. Each test file imports it with a using static directive and drops its local helper. SourcesTests loses its own NextField constant. Call sites stay unchanged. Any existing test that now fails on the marker has found a real over-read. The System.IO usings in these files may no longer be needed and are worth checking.